In master6_enemy, the float fields per_fire and x_scale are written as a double literal cast to float, for example (float)0.05. This reads oddly and does not match ordinary C# style. The values themselves should stay the same, and the code should read cleanly.

Right now per_fire starts as (float)0.05 and x_scale as (float) 0.4. Both compile to the same float constant as the f-suffixed form, so nothing is broken at runtime. It is only noise that makes a reader stop and wonder whether the cast is there on purpose. The comments explain these fields: per_fire is the share of total health each missile gets, so 1000 HP gives 50 per missile, and x_scale is the hatch scale that closing brings back to 0.4. A plain literal lets those comments line up with the code at a glance.

I'll write 0.05f and 0.4f and leave both names alone. Renaming them would touch every use across this large class for little gain, even though the cleanups happening next to this in other scripts do rename fields such as inf_ and js across their classes. Converting a double constant to float rounds the same way a float literal does, so the values do not change. No behaviour changes either, so there is nothing new to test. A quick check that per-missile damage still works out to 5% of health is enough.